In the race-result handling of MRaceBalance, the local bool that decides whether to auto-post to Facebook is named iCheckFlag. The name says nothing about its purpose, and its "i" prefix suggests an integer. It should be renamed to describe the auto-push decision so the three gating conditions are easier to read and maintain.

The block starts with a bool set to true. It clears it in three cases: when mSocialType is not FaceBook, when nowHaveTaxIndex (main mission index × 100 plus GetNowTaxChildCount) does not equal mMissionData.Index, and when mRaceState is not RS_Victory. If the bool is still set, it calls FBAutoPush. The logic is fine, but the name iCheckFlag hides what is being checked, and the "i" prefix clashes with the bool type. I'm renaming it to bAutoPush, which follows the b-prefix style for bools and names the action the flag guards.

This is a rename only. The three conditions, their order and the single FBAutoPush call all stay the same. The variable is local, so nothing outside the block needs to change. No new test is needed; the existing behaviour should hold: posting happens only for a Facebook login, a victory and a matching tax index.